When a row's Period11 value is not null, saving it through the allowance expense fix form binds the value to the wrong SQL parameter. Period11 then gets lost or misplaced, and another column can be overwritten. Period11 values should be written to their own column.

In both save paths of frmAllowExpFix, the Period11 block tests IsDBNull on dvAllow(i).Item("Period11"). The null branch and the fallback Else (which passes 0) both bind "@p13". The non-null branch instead binds the trimmed value to "@p11". That looks like a copy-paste slip from the period number. So a real Period11 value probably overwrites whatever was set for @p11 earlier, and @p13 keeps its old value or stays unset. The fix is to bind "@p13" in both non-null branches so that all three branches in each block agree.

I am not renumbering the parameters to match the period names. The other branches and the statement's placeholders already use @p13, so correcting the one stray name is the smallest change. I should still check whether the Period10 and Period12 blocks in both paths have a similar mismatch. A test should save a row with a non-null Period11 and confirm the value lands in the Period11 column while the column behind @p11 stays unchanged.